Reading a player preference that was never stored, is stored empty, or cannot be read or decrypted currently returns an empty string instead of the caller's default value. Callers expect the default in all these cases so that fresh or damaged saves fall back to sensible values.

Right now GetCipherData, and the similar getter further down the class, turn a null result from any read or decrypt failure into string.Empty. GetCipherData's own comment says defaultValue is only returned for NONE. A string caller asking for a missing key therefore gets "" rather than its fallback. The int getter only works because int.Parse throws on "", and the catch leaves defaultValue in place. That works by accident, and it also means an empty stored value can never be told apart from a failure.

I'm changing both spots to check string.IsNullOrEmpty and substitute defaultValue. A plain null check would still let a stored empty string through. The int getter now receives defaultValue.ToString(), which parses cleanly, so its comment should only mention unparsable strings. The one cost is that an empty string can no longer be stored and read back as-is. Tests should cover a missing key, a stored empty value, and a corrupted ciphertext, and each should return the given default for both the string and the int getters.